In CashRecordService, the field that holds the RefundRecordRepository singleton is named _dlgChargeFeeDetail. The name suggests a charge-fee detail dialog, which has nothing to do with what the field holds. Anyone reading the lookup, enable filter, delete, save, batch save and drop-table paths has to check the declaration to learn that every call goes to the refund record repository. Please give the field a name that matches its type. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading repository field names across the service classes.

CashRecordService is a singleton service. Its private constructor gets the shared repository through RefundRecordRepository.GetInstance() and stores it in a private field, _dlgChargeFeeDetail. Every public operation goes through that field. These include FindById, FindByEnable, the Exists-then-DeleteById delete, and the single and batch upserts, each of which calls Exists and then Update or Insert inside a transaction. The rest are DeleteByIds and DropTable. The code works. The problem is only the name. It reads like a leftover from some dialog and tells the reader nothing about the RefundRecordRepository type it holds, or about the PassProductRefundRecord items the batch save loops over.

I'll call it _refundRecordRepository. That keeps the underscore-prefix convention this file already uses, so it stays consistent within the class. The sibling services are getting the same kind of fix. ChargeRuleService gets couponRepository, SqliteStockFlowRepository gets settingsStore, and PromotionRuleService4 gets productImageRepository. Each of those follows the naming style already in its own file. I won't switch this one to a non-underscore form just to match them, because that would mix two concerns. I also won't remove the field and call GetInstance() inline at each call site. That would change how often the singleton accessor runs, and this cleanup should not touch behaviour.

The field is private, so the rename cannot break callers outside the class. The one risk is missing a call site. The compiler will catch that if the old declaration is gone and any use remains. I need to rename every use: the constructor, both read methods, the delete, the single upsert, the batch loop, DeleteByIds and DropTable. The transaction handling and the existing comments stay as they are. That includes the note that the batch save does not filter items by Id, and the note that the table is dropped rather than emptied. The synchronized GetInstance and the Chinese region and summary comments also stay. I should check for reflection or string-based access to the old field name, even though that is unlikely for a private field like this.

No XML doc comment names this field, unlike PromotionRuleService4, whose summary mentions its own field and needs updating too. Here the code identifier is the only thing to change.

No behaviour changes, so tests only need to show that nothing regressed. The existing tests for this service should still pass untouched. These should cover save then find by id, save on an existing id updating rather than duplicating, the batch save being all-or-nothing, and delete returning false for a missing id. If there is no such coverage, a simple round trip would pin the wiring. It would save a record, read it back, delete it, and confirm Exists-driven delete reports the right result. A clean build is the other main check.